The console driver only exercises a few controllers: balancing, networking, the tutorial, saving, feedback dialogs and the welcome pages. The main menu and the flows players hit first are never run: the main screen's texts and skill slots, the shop teaser, the currency bar, opening a push notification with a gift, crediting finished offers, the current mission, and tapping Play into the battle scene. The save game also loads before the device has registered with the backend, which the real game never does. The driver should walk through these flows and log what the player would see at each step.

Today Main maps the storage and backend URLs and creates a local "Controllers" object marked DontDestroyOnLoad. Build then adds each controller on a fresh object that has no parent. The SaveController object is made straight after the first few controllers. After that come the feedback controller and the welcome module. The driver runs a second, adds 250 XP, saves, steps through the welcome pages and runs two more seconds. Nothing on the menu side exists, so any path through MainUIController, the offers, missions or pushes is never exercised.

Ordering is one issue. The save game is created before the network has had a frame to register the device, but in the game the save loads only once registration is done, and the finished offers are credited after that. I'll run two frames first and only then create the SaveController. That way the log line about credited coins, gold, rubies and league invites shows a realistic sequence.

The other issue is object lifetime. Tapping Play should end in the battle scene, so every controller, and the save object too, has to survive the scene load. I'll make the kept object a static field and have Build parent each controller under it. The save object gets the same parent. The menu UI must not be kept, because it belongs to the menu scene. So I'm adding a separate Under helper that parents to any object, or to none. It keeps the old trick of filling fields while the object is inactive, so Awake sees them. Simply routing everything through Build would wrongly keep the menu alive in battle.

The menu itself gets one object per GameScreen, with only index 0 active. It also gets a currency bar, and the main screen carries its name, level, XP texts, two selected skill slots, a level dropdown, hero-locked object and shop entries. The Upgrades screen gets the four tabs, so the push with "OpenGameScreen" set to "Potions" has something to switch on. I'm setting TutorialStep to 8 because pushes only bring gifts once the tutorial is past. The store also needs a product in its list for the gold teaser to have something to show. I have to build OptionController, the notification controllers, OfferController, IABController, SpecialOfferController, MissionController, GameController, Player and the skill controllers before the UI, because the UI components probably read their instances in Awake or OnEnable.

There is one edge case. The Card and Entry helpers fill their text fields after activation, so Awake on UISelectedSkillCard and UIStoreEntry won't see them. That only works if those components read the fields lazily, and it still needs a look. The Shown helper prints "off" for hidden parts, so a slot that hides itself shows up plainly instead of logging empty text. I'm leaving the existing feedback and welcome sequence as it is.

What the run should pin down: the credited offers line comes after "Save game loaded". After the name and the Dragon card are set, the main screen shows the player name, level texts and both skills. The dropdown lists levels and the teaser shows the free gold product. The push opens Upgrades with the potions tab on, and gold goes up by 100. Closing returns to the main screen, and tapping the teaser changes screen. The currency bar's visibility should be checked at each step. Play shows the Waiting screen, and after two seconds the active scene is the battle scene, with the controllers still alive.